The separator elements still describe their element type and their size with enums that live inside the model's own WebElement class. Anything outside that model, such as the message layer or code that reads the stored web configuration, cannot interpret a stored type ID or size without depending on the model class. The horizontal and vertical separators should use the type and size definitions shared with the common messages model. The numbers already stored for existing configurations must keep their meaning, so saved pages load exactly as before.

Both separator constructors build a fresh Elsalix.common.messages.model.WebElement message. They set its webElementTypeID from Model.WebElement.WebElementType, either HorizontalSeparator or VerticalSeparator. They then create the properties, and _size gets the number of Model.WebElement.Size.Normal as a string through setValue(..., false). Each class also has a public Size property typed WebElement.Size. Its getter casts Convert.ToInt32(_size.Value) to that enum, and its setter writes the enum's integer back as text. So both the type ID and the size are nothing more than numbers defined by a model-only nested enum.

That is the problem. The messages side, and probably the code that reads the Web tables into messages, needs to know what those numbers mean without pulling in the model or WPF types. The same move is happening for the logout button, image and label elements. The messages model now carries a Size enum in common.messages.model.interfaces with Normal = 1 and Large = 2. Element types come from a WebElementType that both sides can reach. I switch the separators to these: the unqualified WebElementType for the type ID, and common.messages.model.interfaces.Size for the default size, the property type and the getter's cast.

I could keep the nested model enums and map them to the shared ones at the message boundary. That would leave two definitions of the same numbers that have to be kept in step by hand, and the property types would still force callers to reference the model class. Using the shared enums directly keeps a single source. Wider edits across the model could help, but they are not needed for this step.

The risky part is the numbers. The Size property stores and reads plain integers, so a new separator now stores "1" for Normal. The comment on the new enum says its 1 and 2 match the model's Size Medium and Large, but the model code uses Normal. I still need to check which number the old Model.WebElement.Size.Normal has and make sure it is 1, or existing pages will change size. The same check applies to HorizontalSeparator and VerticalSeparator in the shared WebElementType: their values must equal the old model ones. Casting an unexpected stored integer to the enum does not fail, so a mismatch would go unnoticed. Callers that assign or compare the separators' Size as WebElement.Size also need updating; that probably means the editor views and anything that switches on size.

A test should create each separator and check two things. The message's webElementTypeID should equal the number the old enum gave for that separator. The stored Size data should be "1", and it should read back as Size.Normal. A second test should load a separator whose stored size is 2 and check that Size returns Large. Setting Size to Large should store "2".